The file-transfer timeout in the API client is hard-coded as a literal 300 seconds at every upload and download site. These include document, form-document, mail file, receipt, picture, attachment and scan transfers. Changing the limit today means hunting down each copy, and a missed one would silently leave transfers on different limits. One shared definition is wanted so that all file transfers keep the same timeout.

Each file-transfer method builds its request with CreateAuthenticatedRequest and sets HttpConfig.TimeoutOption to TimeSpan.FromSeconds(300). That overrides the client's default timeout for that request only. Many uploads also set NoRetryOption. The 300 is repeated in every partial of RaldalioApiClient. In this file that means the document download and DownloadFormDocumentAsync, and the other partials carry the same line for uploads, mail attachments, scans and fund receipts. Nothing ties these values together. I'll add a named seconds value to HttpConfig next to TimeoutOption and point every site at it. The value stays at 300 so behaviour does not change.

I'm keeping the per-request option rather than raising HttpClient.Timeout, because the existing comments say the point is to leave other calls on the shared client untouched. The comments that say "300 seconds" or "five minutes" stay accurate for now, but they will drift if the constant changes, so they are worth a look. A test should check that a download and an upload request both carry a TimeoutOption equal to the shared constant. It should also check that uploads still set NoRetryOption.